Scenes read and write their lifecycle state through an inherited member called `arn`, a name that says nothing about what it holds. Every back-button and pause/resume handler compares against it, which makes those checks hard to read and review. The member should have a clear, self-describing name, and every scene that uses it, including the title scene, should keep working exactly as before. The title scene should also stop pulling in namespaces and type aliases it never uses.

The title scene uses `arn` in four places. OnBackButton opens the "ApplicationEnd" scene only when the state is Main and no web view, slide view, OK or Yes/No dialog, or terms screen is showing, then sets the state to Pause so a second press does nothing. OnStartScene moves Main to Pause when another scene opens on top. The end-scene handler moves Pause back to Main, after its existing early return. A coroutine sets Main once its wait loop finishes. The logic is fine; only the name is opaque.

I am renaming the state member to `m_state` rather than adding a forwarding property, because an alias would leave two names for one value. Since the member is inherited, every subclass that touches it has to move in the same step. That covers the dialogs, web view base, ranking, rating, mission result, compe level-up, merchandise list and age verification scenes, and probably others I still need to check. The build will catch any I miss. Each comparison and assignment stays the same: only the identifier changes. While I am in the title file I will drop `using Message`, the `PartsInfo` alias and the `DLKeyInfo` alias. If anything in the file still relies on them, the compiler will say so.

A test should check the title back-button behaviour. In Main with nothing on top, one press opens ApplicationEnd and a second press does nothing. With a dialog open, a press does nothing. Starting a scene on top pauses the title, and ending it returns to Main.